The ribbon's margin analysis flow has no automated coverage. Nothing checks that a user holding the margin privilege sees the project's item in the picker, that pressing Process with nothing ticked is refused with the "Please select atleast one record" prompt and opens nothing, or that a ticked item is passed on to the cost workbook with the right description and product. The cost workbook's encrypted template is not shipped, so it reports that it cannot open it. I want a UI-level test that locks in this behaviour so that regressions in the margin analysis path are caught.

The test class already drives the main form through helpers such as Drive, Call, Obj, Field and Later, and captures any dialogs raised along the way. Margin analysis is started by mnuMarginAnalysis_Click. That handler probably shows the frmMarginAnalysis picker modally, and the picker's btnProcess_Click probably builds G.dtMargineAnalysis and then opens frmMargins, which the main form holds in objfrmMargins. Whether the menu does anything at all depends on clsGlobalVariables.G_sMarginAnalysisPrivileges, so the test has to set it to a string a registered user's session would hold, "V1M1R1M1G1Q1H1".

Because the privilege is a global, I save it first and restore it in a finally block so later tests are not affected. The modal picker has to be handled from inside onModal using Later. There I read grdLineItem's RowCount, untick row 0, call btnProcess_Click, and check that objfrmMargins is not shown. Then I tick the row and press Process again. I prefer calling the handlers directly over simulating clicks because that matches the other tests here. After the call returns, DoEvents lets the workbook form appear, and I record whether it is visible.

There are a few edge cases. The check for the unticked case must run before the ticked Process call, otherwise a later show would hide a bug. The missing encrypted template means frmMargins puts up a cannot-open message. I don't want to assert that exact text, but I do want to be sure no unrelated errors appear. So I assert that no dialog mentions mnuImportProj_Click, "Margin" or "Steam Conditioning", which would point to stray exceptions or a wrong route. I still need to check that the cannot-open message itself contains none of those words.

The test should pin down five things: exactly one item is listed, the "Please select atleast one record" refusal appears, nothing is handed on while unticked, the workbook is shown once the item is ticked, and G.dtMargineAnalysis holds exactly one row reading "True|Non Configured Item1|106". That last check covers both the selection flag and the item details passed through. No production code needs to change.